The fight manager misbehaves in three ways. A trial hero whose trial has already ended is still chosen as the current hero. Wave enemy bookkeeping survives when the fight is cleared. Enemies killed by darts stay in their wave's enemy list. Hero choice and wave tracking should reflect what is actually current.

Three separate problems sit in FightManager. When picking the hero, the trial branch accepts CurrentTrialRoleId whenever GetTrialRoleSkinEndTime returns anything non-zero, so a trial that has already ended still wins. Comparing that end time against TimeUtils.Now fixes this. It needs no new stored state, and an ended trial falls through to the normal selection. The clear routine empties mBombEnemys but leaves mWaveEnemys alone. The next fight can therefore start with stale groups, and probably with references to destroyed enemies.

KillEnemyByDarts only adds soul. It never takes the enemy out of its group in mWaveEnemys, so wave-empty checks probably keep seeing it. The lookup goes through TryGetValue on se.GroupId, so an enemy with no tracked group is skipped harmlessly. Tests should cover three things: an ended trial does not choose the trial hero, a dart kill empties the wave so the next wave can start, and the wave map is empty after the fight is cleared.